When the app starts from the command line, or when a second instance hands over its command line, the document should open in the existing viewer frame. A frame should be created only when none exists yet. Callers outside the frame class currently have no short, consistent way to reach the manager that keeps the viewer frames, so this cannot be done cleanly.

HwpViewerFrame derives from HwpFrame. Right now it exposes nothing that points callers to the generic HwpBaseFrameManager<HwpViewerFrame> singleton. The app's shell command handling needs to look up the current frame, create one if it is missing, and open the path from the command line into it. Code that answers UM_FILE_OPEN from another instance will probably go through the same path. Writing HwpBaseFrameManager<HwpViewerFrame>.Instance at every call site works, but it is noisy. I would rather have a static Instance property on the frame class that returns that same singleton. It adds no state and cannot drift from the manager.

While I'm in this file I can drop the Hwp.Input using if nothing here needs it, which the build will confirm. The app class needs a ProcessShellCommand that reaches the frames through this manager. A test should check that HwpViewerFrame.Instance is the same object as the manager's Instance. It should also check that a second open request reuses frames.Current and does not create a new frame.